Several comments and small expressions in playerControl misstate or obscure what the code does, which makes the tackling, QB-avoidance, receiver-route and throw-arc logic harder to maintain. The tackle comment attributes the direction rule to the carrier's team when it depends on the tackler's team. The QB-avoidance comment describes the index convention incorrectly. A few expressions carry a needless temporary or a redundant multiply by one. Make the comments describe the code accurately and tidy those expressions without changing any gameplay.

In the tackle logic, diveChance is set from isUserTeam, which belongs to this player, the tackler, and not to the ball carrier. The comment, though, speaks of "the user team's carrier". I reword it so the direction rule is tied to the tackler. A user-team tackler counts the carrier as in front when it is more than 0.25 ahead in +z, and an AI tackler when it is more than 0.25 ahead in -z. Those thresholds come straight from the comparisons and stay as they are.

In get_qb_avoids, the comment says nearestOpponent returns indices where 0 is the QB and that playersA has no QB slot. That does not explain the -1 applied when indexing playersA. The subtraction only makes sense if nearestOpponent returns a 1-based slot with 1 as the QB while playersA is 0-based, so I state it that way. I still want to confirm this convention against nearestOpponent itself before settling the wording.

The remaining changes are cosmetic. The req_end_route local is read once and adds nothing, so I test recScript.requireFinal_wp directly. In the high-arc throw, airT wraps interceptAfterDrag in extra parentheses and multiplies the square root by 1f. Dropping both leaves interceptAfterDrag times √(2h/9.81), which is exactly the arithmetic the comment above it already describes. A reader then no longer wonders whether the 1f was a forgotten tuning knob.

None of this alters behaviour. A regression check should show that diveChance decisions for both teams, the airT values passed to getThrowInFront, and the isWpDone outcome when a receiver is interrupted by a stiff-arm are all identical before and after.